In the main menu setup, the code that picks the language for the more-games panel uses two cryptic local names, `lang` for the index derived from the loaded SmartLocalization culture and `lan` for the resulting SystemLanguage. The names are easy to confuse and make the block harder to read and maintain. Rename them so the code says plainly which value is the numeric index and which is the language handed to the panel. Nothing the player sees should change: every culture code must map to the same SystemLanguage as before, including the device-language fallback.

Right now this part of the main menu reads the culture code SmartLocalization has loaded. A long nested ternary turns it into an integer: "zh-CHT" gives 0, "zh-CHS" 1, "en" 2, "de" 3, "hu" 4, "ja" 5, "pt-BR" 6, "ru" 7. A null or unlisted code gives -1. A switch then maps that integer to a SystemLanguage, and any other value falls through to `Application.systemLanguage`. The result goes to `MoreGamesPanelController.Instance.SetLanguage`. The logic is fine. The trouble is that the two locals are called `lang` and `lan`. They differ by one letter and say nothing about which is the index and which is the enum value.

I want names that carry that distinction. `languageIndex` says the first value is a position in a list, and the comment above it already describes it as an index 0..7. `language` fits the SystemLanguage that is actually passed to the panel. Each name appears in these places: the declaration and switch subject for the index, and the declaration, every case and default assignment plus the `SetLanguage` call for the enum. I need to update all of them so none of the old names is left.

The code also invites bigger rewrites. I could collapse the ternary and switch into a single lookup from culture code straight to SystemLanguage, or read `CurrentlyLoadedCulture.languageCode` once into a local instead of on every comparison. Both would read better. I am holding back on purpose. This task is about clarity of naming with zero behaviour change, and restructuring the mapping would make it harder to confirm that the eight codes and the fallback still map exactly as before. The ternary and the switch keep their exact conditions and values. Only the identifiers change.

The edge cases stay as they are. A null code still yields -1 and the device language. Codes like "pt-BR" still become Portuguese. Anything not in the list, such as "fr", still defers to `Application.systemLanguage`. The ternary compares with `!=` against exact strings, so matching stays case-sensitive, and the switch's default branch still covers -1. The animation name assignments that follow, starting with `inAnimName = "Show0"`, are untouched.

Both variables are method locals, so nothing else in the project should depend on their names. Still, I want to check that no other `language` or `languageIndex` is declared in the same method or an enclosing scope. That would cause a compile error, or would become confusing if it were a field. If there is a field named `language` on the class, the local would shadow it, and I would reconsider the name.

No automated test can really observe a local rename. The value worth pinning down is the mapping itself. Each of the eight culture codes should lead to `SetLanguage` receiving the matching SystemLanguage, and null or unknown codes should pass through `Application.systemLanguage`. If that mapping is ever covered by a test, those are the cases to assert. For this change a clean compile and a quick check that the more-games panel still opens in the expected language are enough.